Our playtests only cover the campfire among the player-built constructions. The crafting stations (workbench, anvil, metal workbench, pot still, fumatory, stove, fireplace) have no tests. Neither do the turret, trap, warehouse, tent, garden and sanctuary, so a break in any of them goes unnoticed. The test game data has no items for most of them either. I want each construction kind checked for the behaviour a player relies on:

- a station enables its recipes only while the player stands at it
- the sanctuary gets built and shelters the player
- the turret fires at the nearest creature in range
- the trap catches, wears down and hands over its catch
- the warehouse opens as storage
- the tent activates after an uninterrupted stay
- the garden yields batches the player collects

The playtest class runs the game through a small command script (Run with "move", "wait", "click") plus helpers like Give and Build. Its construction coverage is the campfire: it is built, fuelled through the CampfireFuelGroup button and checked with IsActive. The item table the test data is made from lists only Campfire, Firewood and Sanctuary among constructions. So before I can test the other kinds, that table needs entries 404 through 415 with their names. Those items also probably need shop entries and prefabs under Resources so that a shop lookup and a Resources.Load on PrefabName succeed. I still have to check that.

Driving every construction through the full build flow would repeat the same placement and gathering steps a dozen times. It would also tie each behaviour test to build costs. Instead I add a generic helper that does what a finished build does. It clones the shop item, instantiates its prefab, puts it 3 m ahead of the player at (0, 0, 3) and calls item.Construct on it, returning the typed component. The build path itself stays covered once, by the sanctuary test. That test gives 10 of item 502 and 5 of item 503, builds through Build<Sanctuary>(6) and asserts PlayerData.IsNearSanctuary.

For the stations I use one theory over the seven IDs, each paired with its RecipeData.Types value. The point to pin is the range boundary, in both directions:
- Before moving, with the player at origin and the station at 3 m, IsPlayerNearRequiredConstruction must be false.
- After moving the player to z = 2 it must be true.
- After moving to z = -5 it must turn false again.
Each step waits half a second, since the proximity state is probably updated by triggers rather than synchronously.

The turret test spawns two creatures, at 3 m and 30 m, and sets both to layer 13. Layer 13 is probably the layer the turret's targeting filters on. After 2.5 s the near one must be at 40 hit points and the far one untouched at 100. The starting health of 100 for the near creature is probably what the Creature helper sets, so I should confirm it.

The trap needs a full period: after 61 s it must hold at least one item and show Durability 50. Stepping in at z = 2 must then empty it and raise the player's ItemsCount above what was carried. The warehouse test clicks the 3D label button and expects the click to return an empty result. It then expects InventoryWindow.CurrentWarehouse to be the warehouse's own warehouse instance and an InventoryWindow to be open. The garden gets DropListID 1 and SpawnPeriod 10. After 11 s, stepping in must increase the player's inventory.

The tent is where the edge case matters. I set ActivationTime to 3. The player then stays 2 s, leaves, comes back and stays another 2 s. That adds up to more than 3 s, but it is never continuous, so IsActivated must still be false. Another 1.5 s makes an unbroken stay of 3.5 s, and then it must be true. This is what pins that leaving resets the timer rather than pausing it.